Every test class that reads rows from a list box keeps its own private copy of the same small helper that turns the items into strings. The copies are identical, so any fix or tweak has to be repeated in each file. I want one shared helper that all these test classes use. Separately, the events search test checks the window's "no results" rows only for the Juventus search. It should also check that the first search reports, in its second list, that the Milan - Roma match has no links yet. That makes the later claim that a new search clears old rows actually testable.

Right now EventiTest, TelefilmTest, StreamingTest and RicercaTest each declare a static Righe(ListBox) method. Each one casts the items to object, calls ToString on each, and returns an array. The bodies match word for word. The tests use them for exact comparisons and for Contains checks, and some call them inside Attendi lambdas that poll a list until a condition holds. There is nothing class-specific about the helper. It is just copied around.

The tests already share a static helper class, Aiuto, which provides Apri and Attendi. That is the natural home for Righe. I'll add a public static Righe there with the same body: Cast<object>, Select of ToString, ToArray. Then I'll delete the four private copies and change every call site to Aiuto.Righe. I'm not making it an extension method on ListBox. That would read differently from how Apri and Attendi are already called, and explicit Aiuto.X calls keep all the test plumbing in one recognisable place. The change to the call sites is mechanical. That includes the failure-message arguments, such as the string.Join of listBox2 or listBox3, so the diagnostics stay the same.

The behaviour has to stay the same. Items that are not strings still go through ToString. A one-item list still gives a one-element array, which is what the Juventus assertion relies on when it expects just "Nessun risultato". Aiuto needs System.Linq for Cast and Select, so I should check its usings. Once the helpers are gone, the test files may not use LINQ directly any more, or may still need it for Select, Single, Any and Count. They clearly still call those, so I'll leave their usings alone.

While I'm in EventiTest I also want to tighten the first search. After it completes, the test checks listBox1's addresses, the Sopcast row and label4, but it never looks at listBox3. The fixture's rojadirecta data probably has no links for the second match, Milan - Roma. So listBox3 should hold exactly three rows: "Nessun risultato, evento sportivo ricercato Milan - Roma", then "Evento previsto : 18:00", then "Ricercare successivamente". Asserting that pins down the no-links message for a match inside a search that otherwise succeeds.

It also gives the later check real meaning. The existing comment says a new search clears the old rows. The Juventus assertion expects exactly six rows in listBox3, none of them about Milan. Until the first search's listBox3 content is asserted, a listBox3 that was empty after the first search would pass just as well as one that was properly cleared. With both assertions in place, stale Milan - Roma rows surviving into the Juventus results would fail the test.

For verification, all four test classes should compile against the shared helper and pass unchanged, because only the location of Righe moves. The new listBox3 assertion needs its text matched exactly, including the time format, which for this row is just "18:00" without a date. It sits after the Attendi wait on pictureBox1, so the list should already be filled when it is read. I'll watch whether it turns out flaky, since the form fills these lists from a background search.